Several lookups in the employee info client fail when the HRM API answers with 204 No Content. This happens with the employee lookup by mobile number, the staff bus routes, the bus route stops and the birthdays-in-a-date-range lookup. The server uses 204 to mean "nothing found", but the client treats it as an error instead of a normal empty result, so callers can't tell "no match" from a real failure. These lookups should return null on a 204 response. They should still deserialize normal JSON responses and surface real HTTP errors as they do now.

Each of these four methods calls httpClient.GetFromJsonAsync with the endpoint URL and returns the result directly. The call sits inside a try block whose catch handles HttpRequestException. GetFromJsonAsync checks the status code and then deserializes the body. A 204 counts as success, so it passes the status check and moves on to deserialize an empty body. That probably throws a JSON exception rather than an HttpRequestException, so it slips past the existing catch and reaches the caller as an unexpected failure. The affected endpoints are employeeinfobymobile, staffbusroutes, staffbusroutestops and employeesbirthday.

I want to separate the two stages. I will fetch with GetAsync and keep the HttpResponseMessage in a using declaration so it is disposed. If the status is HttpStatusCode.NoContent, I return null. Otherwise I call EnsureSuccessStatusCode and read the body with ReadFromJsonAsync for the same DTO type as before. I could instead catch the JSON exception alongside HttpRequestException, but that would also hide a truly malformed payload on a 200, which is a real fault worth seeing. Checking the status code explicitly keeps "empty by design" apart from "broken". Because EnsureSuccessStatusCode throws HttpRequestException, error statuses still land in the existing catch blocks, so that path should behave as before. I will keep ConfigureAwait(false) on every await, as the surrounding code does.

Some edge cases need care. Returning null assumes the return types of these methods allow it. For the list-returning methods, callers may be iterating the result directly, so I need to look at the call sites and the nullability annotations on IEmployeeInfoClient. An empty list would be an option there, but null matches the single-object methods and the intent that "no content" means "no result". Other status codes such as 404 are left to EnsureSuccessStatusCode. A 200 with an empty body would still fail to deserialize, and that seems acceptable since it is a server fault. The URL construction stays as it is, so this work does not touch the query string.

Tests should use a stub HttpMessageHandler for each of the four methods. A 204 must yield null without throwing. A 200 with a JSON body must yield the deserialized DTO or list. An error status such as 500 must take the same HttpRequestException handling path as before, whatever that catch block does now.